The dashboard's live event feed silently loses events when a subscriber reads slowly. Once too many events pile up, the oldest are discarded, so the feed can show an incomplete history of job, trigger and scheduler activity. Every event should reach the subscriber, with none dropped.

Today each `EventListener` in `InProcessSchedulerEventSource` buffers events in a bounded channel. The cap is the `Buffered` constant of 1000, and `FullMode` is `DropOldest`. When a reader falls behind, writes keep succeeding but quietly evict earlier events. A dashboard can easily lag during bursts of job and trigger activity, so the live view loses entries with no signal that anything is missing. Switching the mode to `Wait` would stall the scheduler's listener callbacks, and `DropWrite` just loses the newest events instead of the oldest. An unbounded channel keeps every event and never blocks the writer.

The cost is memory: a stalled reader makes the queue grow. So the listener must still be removed and the channel completed when the subscription is cancelled, and I should check that the subscribe path does this. With the cap gone, the `Buffered` constant has nothing left to do and can be deleted. A test should publish more than 1000 events before reading any and assert that all of them arrive in order.